The risk-assessment documents, such as the one for loans to participating companies, are each built from six tabs: inherent risk, risk goals, control risk, error risk, individual-case audit and the AP cover sheet. None of these sub-pages is tied to a context identifier. The tab pages therefore cannot be matched to their specific context, for example for context help or for context-keyed behaviour. Each tab of every such document should carry a stable, per-page context identifier, and the same identifier should be used for the same kind of page across all documents.

In InitPage the document calls base.InitPage() and then CreatePageForTabsheet six times. Each call passes a tab item, a page type (InhaerentesRisikoPage, InhaerentesRisikoZielePage, KontrollRisikoPage, FehlerrisikoRisikoPage, EinzelfallPruefungPage, ApDeckblattPage) and a RoutedEventHandler. The first tab is wired to OnInhaerentesRisikoResultChanged and the rest to OnSubPageResultChanged. Nothing identifies which context each embedded page belongs to. That is the gap.

I want to pass a context id as a fourth argument to CreatePageForTabsheet and keep the tab, type and handler exactly as they are. The base class probably needs an overload or an optional parameter for this, and that still needs a look. A central map from page type to id is the alternative, but it would hide the id from the place where the tab is declared. Doing it per call keeps it explicit, and it leaves room for a document to deviate later. WpDocumentContextIds already offers J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko, so I use those constants for those three tabs. The other three get string literals for now: "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". Their spelling has to match whatever consumes the ids, so I have to type them carefully.

The same six-tab pattern appears in many documents: Wechselverb, ErhalteneAnz, TechnischeAnlagenUndMaschinen, SonstigeWertpapiere, FordGegenVerbu and others. All of them need identical ids, whatever tab field names or handler syntax each one uses. A test should check that every tab page created through CreatePageForTabsheet carries the expected id for its page type, and that it does so the same way in every document.